The in-game menu controllers use one identical guard in Update to run the slow-motion coroutine chain. Each controller names the private counter differently: slowstage, slostage, slowStage, slowstarted, slostarted. That makes the copies hard to compare, search or change together. The wanted outcome is a single shared name for this counter in every controller, with no change in behaviour.

In this controller, Update checks a private int, slowstage, while slow is true. It starts slowss once, then slows2 through slows5 as slo1done through slo4done become true. It raises the counter before each StartCoroutine call so no stage starts twice, and it sets the counter back to 0 when slow is false. The other menu controllers repeat the same ladder with slowstage, slostage, slowStage, slowstarted or slostarted. Nothing is broken, but the naming drift makes a project-wide grep or a fix to one copy easy to miss in the others.

I'm choosing slowstep, since the counter records how far the step sequence has gone, and renaming it everywhere. I'm not pulling the logic into a shared base class. These controllers are separate MonoBehaviours that probably differ elsewhere, so a pure rename keeps the risk low. The field is private, so no outside reference or serialized data depends on the old name. The declaration, every comparison and the reset in the else branch must all change together or the file won't compile. Any behaviour test should still show each coroutine starting once per slow activation and the sequence restarting after slow goes false.